Portal handling in the player movement code depends on fixed index boundaries that assume a particular portal table size. When the number of portal entries or targets changes, direct moves and the mini-game portals behave wrongly. The boundaries should follow the real portal data.

Right now a direct move (moveType == 1) scans only the first PortalPos.Length - 14 entries. Inside the loop, indices 8 to 15 are treated as targeted portals (PortalType = 2), and any index of 16 or more sets IsMiniGame and shows the loading screen. All three numbers tie the logic to one particular layout. The real meaning is that entries with a target come first and the mini-game entries follow. So PortalTarget.Length is the natural boundary. A direct move should stop there, so it never starts the mini game. The targeted range becomes i >= 8 && i < PortalTarget.Length, and the mini-game branch starts at PortalTarget.Length.

The lower bound of 8 stays hard-coded. I am probably leaving that for a separate change, but whether it still holds needs a look. I should check that PortalTarget is indexed in step with PortalPos. In the same spirit, the GameUI win-slot loop will be bounded by containerWins.Length rather than a literal 4. A test should cover these cases. A direct move landing on a mini-game position does nothing. A normal move landing on the last targeted index uses type 2, and landing on the first index after the targets starts the mini game.